The 2D drawing code for isoline labels and the borehole cursor circle uses a local named `num` for two unrelated values: the rotation angle of each label and the on-screen radius of the blue circle. The name says nothing, and a nearby comment even talks about "2 * num pixels". This makes the geometry hard to follow and easy to get wrong when someone edits it. I want these locals to carry names that say what they hold, with the comment updated to match. Drawing behaviour must stay exactly the same. Neighbouring 3D drawing files are getting the same tidy-up.

In the isoline label loop, a float `num` takes the result of Atan2 on the rounded screen deltas between two projected points. The comment says this is a value in (-180, 180] degrees. If it comes out negative, half a turn is added, which puts it in [0, 180]. Then any value above 90 and below 270 degrees gets another half turn, so the text is never drawn upside down. The result is passed as the last argument to DrawString. So this `num` is always an angle in radians. It is only compared in degrees by dividing by π and multiplying by 180.

In the two borehole blocks further down, a different `num` is the screen distance between the projected borehole position and a point offset by half the zoomed diameter. That distance is the circle's radius in pixels. It offsets the blueCircle sprite's position so the sprite is centred, and it sets the scale to 2 * radius over the texture width and height. In the first block the circle centres on MouseActualPosition. In the second it centres on auxVector3 plus oldMousePosition.

The problem is only readability. The same meaningless name covers two quantities with different units, and the comment explaining the sprite scaling refers to "2 * num pixels". I name them `angle` and `radius` because that is what the math and the comments already say they are. I keep the full style, the explicit degree conversions in the conditions and the float casts. Rewriting the angle normalisation, for example into a single comparison in radians, is tempting, since after the first step the second test really only checks for values above 90 degrees. But that would change the form of the expressions, and the goal here is a rename with identical behaviour.

The main risk in C# is a name clash. A local cannot share a name with another local in an enclosing or overlapping scope. So I need to check that no `angle` already exists around the isoline loop, and no `radius` around either borehole block. The two `radius` declarations sit in separate blocks, as the two `num` locals did, so they should not clash with each other. I also need to make sure every use of each `num` is renamed, including the ones split across lines in the sprite scale expressions. If one were missed, it would either fail to compile or, worse, silently bind to some other `num` still in scope. I should search the file for any remaining `num` afterwards.

Other changes go with this one. The comment above the first sprite draw must say "2 * radius pixels". The sibling files get the same treatment: in the arrow-label code `text2` becomes a text centre name, and in the triangle marker code the vectors become apex, corner and outward names. None of those renames touch this file's locals.

There is no new logic to test, so the check is that the file compiles and the output does not change. A good regression check renders an isoline whose label segment lies in each quadrant and confirms that the rotation passed to DrawString matches the old value. For example, a raw Atan2 of -30 degrees should still end as 330 degrees. It should also confirm that the blue circle's position and scale for a known borehole diameter and zoom are unchanged in both cursor modes.